On phones set to a locale that writes decimals with a comma, such as German, the plot figures come out wrong or the app fails. The pin points are stored as "lat,lng" text, and reading them back follows the device's number format. The distances, bearings and report for a marked plot can then be off or throw. The points should be written and read the same way on every device, so that a plot measures and reports identically whatever the regional settings.

In this page, getDistance and the bearing calculation split each "lat,lng" string on the comma and then call double.Parse with no culture. That means the current culture decides how "12.5" is read. Under a comma-decimal culture the dot is not the decimal mark, so the value reads differently or the parse fails. getDistance has no catch of its own, so a failure there escapes to whoever calls it. The bearing code sits inside a try, but it would still give a wrong or empty bearing.

The comma already separates latitude from longitude in the string, so the numbers cannot use a comma for their decimals either. The sensible fix is to pin one format everywhere, with a dot as the decimal mark. I will pass CultureInfo.InvariantCulture to every double.Parse here. Converting the strings per culture or changing the separator would break plots that are already saved. Parsing is only half the problem, though. The Android renderer builds these strings with string.Format, which is also culture-sensitive. It has to format with the invariant culture too, or a German device would write "0,001,0" and the split would fall apart. The same invariant parse belongs in the renderer's marker loading, in the helper's Parse, and in the map page's pin parsing. Grep for any other bare double.Parse on pins.

The existing report test should run as a theory under both the invariant culture and "de-DE", set through CultureInfo.CurrentCulture and restored in a finally block. It should assert that the points, side lengths, bearings, area, perimeter and diagonals still come out as expected. Points that were already saved with the old culture-dependent format on a comma device may still not read back. That is probably worth noting rather than quietly handling.